The equip-point selection in CommonUtil is hard to read. Every check on the looked-up item casts it to ItemElementBase before reading itemKind or itemsubKind. The same kind of redundant casting appears in the neighbouring stat helpers. I want these reads written plainly, with no change to which equip point is chosen for any item kind or sub-kind, so the branching is easier to follow and review.

The code looks up equipItemNo through GlobalResources.GLOBAL_RESOURCES.itemData.find, and the result is already typed as ItemElement. It then switches on ((ItemElementBase)equip_item).itemKind. Kinds 2 and 6 map to WEAPON_MAIN. Kinds 3 and 7 branch on ((ItemElementBase)equip_item).itemsubKind: 52 gives WEAPON_SUB. For 4, kind 3 gives AUTO, and kind 7 only waits on a request and keeps WEAPON_MAIN. Because ItemElement derives from ItemElementBase, the upcast to reach itemKind and itemsubKind is pure noise. I'll read equip_item.itemKind and equip_item.itemsubKind directly, since members inherited from the base are visible through the derived type.

The thing to check is hiding. If ItemElement declared its own itemKind or itemsubKind with new, dropping the cast would silently read a different member. That still needs a look at ItemElement before I trust the edit. Also, a null return from find fails in the switch today and would fail the same way afterwards. A test should pin the chosen point for kinds 2, 3 and 7 with sub-kinds 52, 4 and some other value. This matches the cleanup in the sibling helpers, where the `ele as ItemElement` casts and int casts go away too.